Owner-drawn menu items whose text holds a tab, meaning a label, then a tab, then shortcut text, render wrongly. The label runs together with the shortcut text, and a second draw repeats the label with a stray "9" appended. The label should stay at the left and the shortcut text should appear right-aligned.

Right now the draw handler strips every tab from k.Text and draws the joined string as the label. So "Open\tCtrl+O" comes out as "OpenCtrl+O". When a tab is present, it then draws a second string, which is the part before the tab plus a literal "9", into the same rectangle. The result is overlapping, meaningless text. I will draw only the part before the first tab as the label. When there is a tab, the second draw will use the text after it, right-aligned with StringAlignment.Far, in a rectangle narrowed by twice GradientAreaWidth so it ends near where DrawShortcut places a shortcut.

sFormat and rectStr are reused after the label draw, so changing them in place matters only for this second call. Text with more than one tab keeps everything after the first tab in the shortcut part. A test should check that a tabbed item renders its label once on the left and its shortcut text on the right, and that an item without a tab is unchanged. The DrawShortcut call stays as it is. Whether it draws on top of the right-aligned text for items that have both still needs a look.